Several test classes each carry their own private copy of a polling wait helper, and the copies have drifted apart in timeout handling, failure messages and UI message pumping. The tests should share one consistent wait behaviour so that a fix or tuning applies everywhere.

In this test class, WaitFor polls a condition every 20 ms. It takes an optional ms timeout that defaults to 5000 and fails with "timed out" from inside the loop. A sibling class has the same shape but a fixed 5000 ms budget. The WinForms test instead calls Application.DoEvents on each pass, stops at 5000 ms, and then asserts done() once more with no message. Three near-copies invite drift, so I am moving to a single static Polling class. Each test file will pull it in with using static, so the existing WaitFor(...) call sites compile unchanged, and I can delete the private copies.

The shared helper has to keep the optional timeout, because callers here may pass ms. It should probably keep the "timed out" message too. It also has to serve the form tests, which depend on DoEvents to let controls update, so that class still needs a look to confirm pumping is preserved. The using directives that only the removed helpers needed may now be unused. A small test should pin two things: a condition that is already true returns at once, and one that never turns true fails after the timeout.